Some local variables in the DataMover service code use PascalCase names, which makes them look like properties or fields. Examples are the timer interval, the flag file reference and a pointless copy of ComponentName in GetParser. The list of operations not yet recorded is called tempData, which says nothing about what it holds. These names make the operations-refresh and data-move paths harder to read and review. I want local names to follow the usual camelCase convention and to describe their contents. Behaviour must stay exactly the same: the same intervals, the same file writes and the same deletions.

In the method that refreshes UAOperations.txt, the local `Interval` starts at two hours. The catch block sets it to 30000 after an error, and then it sets the timer's period. Inside the try, `tempData` holds the names of the distinct rows from the OperationDal search that are not yet in operationsList. If there are any, they are appended and the file is rewritten in Unicode. In MoveDataOnce, `FlagFile` remembers the DeleteFlag.txt entry while the loop skips it. Later, if it is non-null, the code deletes that file and the directory. GetParser copies ComponentName into `CompName` only to pass it straight on to ParserFactory.GetParser.

None of this is wrong in behaviour. The problem is readability. `Interval` and `FlagFile` read as members. `CompName` adds a name without meaning. `tempData` hides the fact that it is the set of new operations. I'll rename them to `interval`, `flagFile` and `newOperations`. I'll drop `CompName` and pass ComponentName directly. This is a pure local rename, so the scope is small, and every use sits inside the same method. I'd rather not restructure anything at the same time, such as replacing `Count() > 0` with `Any()` or pulling the intervals into constants. Keeping the rename separate keeps it trivially reviewable.

The edge cases are about missing a use. `interval` is assigned in the catch and read when the timer is constructed, and both must change together. `flagFile` is assigned inside the loop and checked much further down, after the files are processed, so that later null check and Delete call must be renamed too or the code won't compile. Dropping `CompName` changes when ComponentName is read only trivially. It is read once either way, right before the call.

The compiler will catch any missed rename. A behavioural test would confirm that the timer still uses two hours on success and 30000 ms after an exception, and that new operation names are appended to the file only when some exist. It would also confirm that a directory holding DeleteFlag.txt still has the flag file and directory removed, and that GetParser still receives ComponentName.